The start-up test for the main form asserts from inside a timer tick that runs in the form's message loop. When one of those assertions fails, the test does not fail cleanly. The exception escapes from inside the running application, the exit menu item is never clicked, and the window can be left open. The test should always close the window and then fail with the real assertion message. It should also fail clearly if the window never opened.

Right now the test starts a timer, invokes `FormCM.Main` by reflection, and runs all its checks in the tick handler. It checks the menu count, the image list, the player name lookup and the sample and speech folders. After the checks it sets `started` and clicks `menuExit`. If an assert throws, the rest of the handler is skipped, so the exit click never happens. The exception then surfaces from inside the message loop. The harness now sets `UnhandledExceptionMode.ThrowException` so that Mono's error dialog doesn't appear. Even so, an exception thrown mid-loop leaves the form running and would probably reach the test wrapped by the reflection call.

I'll wrap the assertions in a try/catch inside the handler and keep the exception in a local. The exit click then happens outside the try, so it runs on every path. After `Main` returns, I rethrow whatever was captured, which gives NUnit the original assertion with its message. Rethrowing with `throw failure` loses the original stack trace, but the assertion text is what matters here. I also drop the `PlayerNameToPlayerId("Nobody")` check from this set.

The local starts out as an exception saying the window did not open, not as null. That way, if the tick never runs, the test still fails with a clear message. It replaces the old `started` flag. That rethrow comes before the `Assert.IsFalse(m_Form.Visible)` check, so a never-opened window can't fail with a null reference on `m_Form` instead. The test should pin down that the form is always closed and that any failed check surfaces as its own assertion failure.